The start screen's two buttons, "Spiel starten" and "Direkt zur Betriebsphase", each repeat the same steps to leave the start screen and open the desktop. If one copy is edited and the other is not, the two paths drift apart. Both should share one definition of "start the game", with the phase-two button only adding its phase launch.

Today the StartButton callback hides startScreen and calls supervisor.SwitchToProgram(desktopWindow). The Phase2Button callback repeats those same two statements and then calls storyManager.LaunchPhaseTwo(). The duplication causes no bug yet, but any later change to how the game starts would have to be made in two places. I'll pull the shared steps into a local UnityAction, startGame, declared inside the method. The StartButton gets it directly and the phase-two lambda calls it before LaunchPhaseTwo. A local delegate is enough because both closures already capture startScreen, supervisor and desktopWindow from the same scope. A separate method would need those passed in or promoted to fields.

The order has to stay the same: hide, switch, then launch phase two. UnityAction probably needs a UnityEngine.Events using directive, which still needs checking. A test would click each button and check that the start screen is inactive and the desktop program is active, and that only Phase2Button triggers LaunchPhaseTwo.